The video filter that converts frame rate is a public class named IAN, which tells nobody what it does. Callers and readers of the pipeline setup cannot see at a glance that it is the frame-rate stage. It should carry a descriptive name, and its behaviour should stay exactly as it is.

The video pipeline setup checks whether frameRateConverter is null. If it is, the code wraps videoResizer in a new IAN; either way it then sets its GC property from videoFormat.FrameRate and makes it the videoOutput. The field is declared as IAN, and so is the static SSM.I. The class derives from VideoFilter and passes its source to the base along with two ZWM values. Its doc comment talks about buffer time and timestamp settings, which is probably not quite accurate, but I am not changing that. The only problem is that the name is opaque. I am renaming the type to FrameRateConverter, which matches the field name already used here.

This is a pure rename. The constructor signature, the base arguments and the GC assignment stay the same. Besides this file, SSM.I needs its type updated. Because the class is public, any external references to IAN still need a look, since they will break. The checks are that everything builds and that the pipeline still chains resizer to converter to output.